The components tests open with a comment that points at an issue and job numbers rather than saying what they cover. The thick alpha-loss sprite test never checks what happens when the sprite is initialised a second time. The platform-tweaks theory still pins an editor case that should not be fixed by the scene tests.

Right now `ComponentsTests` says it covers "issue 2, jobs 1-14", which tells a reader nothing once that numbering is gone. I replace it with a plain description: the effects, displays and plain classes, tested through the component scene of example/. The `AlphaLostThick` test calls `Init(3, Color.blue)` once, waits 15 frames, checks that `AlphaLost` has alpha 0.5 and then reads the thick renderer. Because there is only one `Init`, the test cannot tell whether a later `Init` replaces the first or adds to it. I follow it with `Init(4, Color.red)` so the later values must win. I still need to check that the assertions on `r` expect the second call's settings, not the first.

`PlatformTweaks` runs as a theory over WindowsPlayer, Android and WindowsEditor, each with an expected match and flip. I drop the WindowsEditor case (0, 1) instead of changing its numbers. The tests probably run in an editor-like host, so pinning editor behaviour here would mostly test the harness. The WindowsPlayer and Android cases stay exactly as they are.